Two bugs in the 2D line-drawing tool. Deselecting a product from the current group can leave its 3D counterpart in the 3D group, so the two groups drift apart. The wall/floor detection ray in refreshWallSize often misses the item's own wall after a move, so wall sizing comes out wrong. Both should work reliably.

When a tapped object is taken out of currentGroupObjs, the code only cleans up currentGroupObjs3D if _3DGobj is already set. When that reference is null, the 3D object stays in the 3D group while its 2D item is gone. ShareMethods.GetProduct3DGObj can find the 3D object from tapObj.name, so when the reference is null I look it up that way before the existing null check. I keep that check, because the lookup can still come back empty. I leave the callers alone so this removal path fixes itself. A test should deselect a product whose cached 3D reference is null and confirm that both groups lose it.

In refreshWallSize, the Ray constructor takes an origin and a direction. The current call passes a second position, newRayV32 plus the offset, as the direction. That adds the item's world position into the direction, so the ray is skewed unless the item sits near the world origin. That explains why it loses its wall after a move. The direction should be only xa.TransformDirection(-Vector3.back * 10), which points opposite the origin offset, along the item's forward axis, back through newRayV32. A test should move an item away from the origin and check that topWallObj still resolves to the same wall.